The 10,000,000 ticks-per-second factor for DirectShow time is written out as a bare literal in several places: the timeline update here and the seconds/DS-time helpers in Utils. Any typo in one copy would skew the conversions. There should be one shared definition that every conversion uses.

Right now the timeline refresh divides `_viewModel.Duration` and `_viewModel.Position` by the literal 10000000.0 to turn DirectShow reference time into seconds. Then it hands the result to `_castimer.CalculateTimeParts` to build the `TimeCode` values for `ctrlTimeline`. `SecondToDSTime` and `DSTimeToSeconds` in Utils repeat the same factor. A mistyped digit in any copy would quietly make positions drift. I'm putting the factor on `TimeCode` as `DSMultiplier`, since `TimeCode` is the type these values end up in, and pointing every site at it. Utils then needs a using for `Elnenor.QuickCut.Core`.

The constant should be a double. The removed `(double)` cast in `DSTimeToSeconds` depends on that, because otherwise long division would truncate. Here it also keeps the timeline division fractional. The remaining conversion sites and the constant's declaration still need a look. A test should check round-trips through `SecondToDSTime`/`DSTimeToSeconds` and fractional seconds like 1.5 s, so that integer truncation can't slip in.